The gift message list still uses old members of the shared Global object: its own message-list gift collection and a "current" timestamp. Those old members are being retired, so the list should use the shared received-gift store and the common server-time clock, like the other screens.

Today, when a gift item is handled, MessageListItem removes it from Global._instance.MessageList.giftList. It then removes the row from the panel and nudges the scroll. GetRemainTime works out the remaining time as endTime minus Global._instance.m_current. Other screens are moving to one clock, NowServerTime: StoreManager's catalog age, StoreItemLimited's remaining time, LeagueRanking's countdown and TopUIAPChargeTime. They are also moving to renamed data holders. If this file keeps m_current, its expiry text could drift from what the store and league screens show. It would also stop building once the old members go away.

So I point the removal at Global._instance.m_recieveGift.itemList and the countdown at NowServerTime. The row removal and the days branch with text 255 stay as they are. I still need to check whether m_recieveGift.itemList holds the same tbl_gift_box objects, because Remove relies on the same object being in the list. A test should claim a gift and confirm it leaves that list. It should also check that a known end time gives the same days text the store shows.